The projection method that converts longitude/latitude into tile coordinates has an unreadable name, ELCFLOLEPEI. Callers across marker layers, controls and examples can't tell what it does. Rename it to a descriptive name that says it turns coordinates into tiles, with no change in behaviour.

In this MarkerMeshLayer2 partial, two rebuild paths take the top-left longitude/latitude (tlx, tly) and the buffer zoom, and pass them to Map.projection.ELCFLOLEPEI. That call writes the tile-space position into sx and sy as out parameters. The name says nothing about this, so anyone reading the marker math has to look up the projection to follow it. The other call sites in the project have the same problem. I'm renaming the method on the projection to CoordinatesToTile, which matches how callers already use it. The opposite conversion, EEANDLHMKDA, gets renamed to TileToCoordinates in the same pass.

The only change here is the call name. Arguments, the out variables and the surrounding scaleY logic stay as they are. The method declaration and every caller have to change together, or the build breaks. That includes the four-argument overload used in the marker visibility check, so the other overloads in the projection classes still need a look. An overriding projection that keeps the old name would also fail to compile. There's no behaviour change to test. A clean compile plus the existing marker-placement results staying the same is enough.